The product-parameter and common-parameter data-access mappers both set the model's unit from the row in a block that no longer belongs there. The insert methods also declare their SQL text in two steps. Drop the unneeded mapping and tidy the SQL setup consistently across the parameter DAL classes.

Today the row-to-model converter in this class checks each optional column. After mapping source, it checks for a "unit" column and assigns it to model.Unit, then goes on to ParmType. The common-parameter converter has the same unit block. I want that assignment gone from both, so the two converters stay in step. The INSERT still lists the unit column, so unit is still written; only this read path changes. Before removing it, I still need to confirm where Unit is populated now. It is probably set earlier in the converter or no longer expected from the row. A test should pin down that Unit on a converted model matches what callers expect.

Separately, the insert method declares sqlStr as string.Empty and assigns the verbatim SQL on the next line. I fold that into one initialization. The common-parameter and test-item DAL classes get the same cleanup. The SQL text and parameters stay exactly the same, so inserts should behave as before.